After paging deep into a result set (for example to the group showing pages 12 and 13), starting a new search or clicking a tree node still leaves the pager and "next" on the old page group. A fresh search or node should restart from page one of the first group.

Today the search handler rebuilds the tree, lists results from offset 0 and calls Textshezhi. The node-click handler sets this.pageCount to 1, copies TextBox2 into TextBox1, lists from offset 0 and calls Textshezhi. Neither handler touches Label2, which probably holds the current page group kept across postbacks. The node handler also leaves Labelpagecount alone, which probably holds the current page index. The first page of items comes out right, but the next LinkButtonn click builds its links and offsets from the stale group and page. The fix is to reset that state in both handlers, since the pager reads it from the labels rather than from the field.

In both places, right after Textshezhi, I set Label2.Text to Label3.Text. Label3 probably holds the starting group value, and copying it avoids hardcoding a number that would duplicate it. In the node handler I also set Labelpagecount.Text to "0" next to pageCount = 1. A test should page to a late group, then run a new search and press next. The links should read "1 3 4 … 10", with page 2 current. Clicking node "2" and pressing next should show items 11-20 with the same links.